`Utils.vectorIntersection` reports a hit when the segment is exactly level or upright and its line would meet the side, even if the segment stops short of that side. It should return the "no intersection" result (0, 0, -1) in that case, as it already does for slanted segments.

When the side is vertical (p3.x == p4.x), the function computes y on the line through p1 and p2 at p3.x. It then checks that y against the side's y range and against the segment's y range. The else branch does the same for a horizontal side using x. The check against the segment fails for axis-aligned segments. A level segment has the same y everywhere, so the computed y always falls inside its y range, and the function never checks whether p3.x lies between p1.x and p2.x. An upright segment fails the same way in the other branch.

I plan to test the side's fixed coordinate against the segment's extent on that axis: p3.x against the segment's x range, or p3.y against its y range. For slanted segments this gives the same answer as the old test, because the computed coordinate varies linearly along the segment. It is also exact for level and upright segments, and it avoids comparing a computed float. Checking a parameter t between 0 and 1 would also work, but it means more restructuring. A segment parallel to the side still divides by zero, and I am leaving that alone for now. The tests should cover a level segment that ends before a vertical side and an upright segment that ends before a horizontal side. Both should return none, and the existing slanted cases should still pass.